The direct deposit model class exposes `Accounts` and `Fields` as write-only properties, and their setters throw the value away. Anything that assigns these values, such as a deserializer, cannot read them back later. Both properties should store the assigned value and expose it for reading.

Right now `Accounts` (a nullable `IEnumerable<AccountValue>`) and `Fields` (a nullable `IDictionary<string, object>`) have only a setter marked `NoInlining`, and its body is empty. Whatever is assigned is lost, and callers cannot read the property at all. The fix is to give each one a getter that returns a backing field, and to have the setter write that field. I'm keeping the `NoInlining` attribute on the setter so nothing else about the accessor changes. I prefer this over converting to auto-properties because it matches the explicit-field pattern the sibling models are moving to. I still need to check that `_accounts` and `_fields` exist in this class with matching nullable types.

`Overall` stays setter-only for now. Several other DirectDeposit models get the same treatment for some of their properties. A test should assign both properties, including null, and read back the same references.